Shader compilation through the native renderer bridge can hang when the external compiler writes a lot to its error stream, so it should always finish and still log both stdout and stderr. Also, when a shader is rebuilt, its old native shader is destroyed but the object keeps pointing at it. If building the replacement fails, the shader is left with a handle that is no longer valid.

The compile routine starts the compiler with stdout and stderr redirected. It then loops, calling EndOfStream and ReadLine on each stream in turn. EndOfStream blocks until data or end of stream arrives. So if the compiler fills the stderr pipe while I am waiting on stdout, or the reverse, both sides stall. Calling WaitForExit only after the loop does not help, because the loop itself is what hangs. I will start a ReadToEndAsync on StandardError before the loop, loop only over StandardOutput, and then append errorText.Result. One stream is drained in the background, so neither pipe can fill while the other is blocked. An alternative is the event-based OutputDataReceived/ErrorDataReceived approach. It would need more synchronization for little gain here.

The cost is that stderr text now comes after all stdout text instead of mixed in line by line. The comment must say this. A test should use a stub compiler that writes a large burst to stderr before any stdout, and check that the call returns with both streams in the log.

For the shader reload, I set shader.Handle to IntPtr.Zero right after DestroyShader. A failed rebuild then leaves no stale handle behind. I still need to check that the code which uses Handle treats zero as "no shader".